When walls are aligned to floors, beams and roofs, the wrong element is picked if several are stacked above the top or below the base. The choice even depends on element order. Each wall should align to the nearest structure above its top and below its base.

At the wall base, the current code chooses the floor, beam and footprint roof under planarFace2 through FindLowestFloorSolid, FindLowestBeamSolid and FindLowestRoofSolid. The top does the same through the Highest variants. The finders themselves are broken. The high search takes any element whose top is not above the current top1, and the low search takes any element whose top0 is above the current top0. Neither updates the running reference, so the result is just the last matching element in list order, not a true extreme. I fix the finders so they take strictly higher or lower elements (beyond 1e-6) and update top1 or top0 each time. Then I swap the callers: the base takes the highest element below it, and the top takes the lowest element above it. That is the nearest in each case. Only swapping the callers would leave the order-dependent search in place.

The roof-versus-floor decision in IsSlabMinWithoutRoof keeps working on whatever floor and roof are now found. A test should stack floors on 4F, 2F and 3F, in that order, over a wall that stops 300 below 2F. It should expect a top offset of -150 there, and also for a wall reaching into 2F. A base offset of 0 should be expected for a wall starting at -100.